When a new chart or account record is created, the positional insert into t_schet writes an empty string into the eighth column. That column should start out null, matching how neighbouring optional columns are initialised. Otherwise code that checks it for null treats every new record as having a value set.

The save routine builds a batch of SQL and inserts the new t_schet row positionally. The comment above it says the values must follow the table's column order exactly. Today the eighth value is '' while the seventh and ninth are null, so every freshly created row gets an empty string in that column instead of "no value". If that column is nullable, or is read elsewhere with a null check, an empty string is the wrong default. It probably also fails on a non-text column type.

The fix I'm making is to replace that one '' with null and leave the other positional values alone. The '' literals later in the statement are probably deliberate defaults, and I'm not touching them. I could switch to a named column list, which would be more robust, but that means checking the full schema, so I'm keeping the positional form. A test should create a new record and assert that the column is NULL, not empty. Readers of t_schet still need a look to confirm they handle null in that field.